The search page's two row-loader classes carry the opaque names jd and je, and the notification page's row loader is named hv. Nobody can tell what they build without reading their bodies. They should carry names that say which list row each one produces, so the page code reads plainly.

On ISSearchPage, the hashtag list row (the hashtag and its publication count) is built by a private sealed class jd. The person row is built by je. Each holds parentValues and a root back to the page, and InitializeComponent assigns a new instance to a DataTemplate's LoadTemplate for FlowListViewHashtag and FlowListView. The names carry no meaning, and the class summary even has to spell out "hashtags (jd) and people (je)". I'm renaming them HashtagRowTemplate and PersonRowTemplate and updating that summary to match.

A rename is enough: I'm leaving the fields and the loading logic alone. I have to change both construction sites in InitializeComponent. ISNotificationPage's hv is a partial class split across two files, so both declarations and the new hv in LoadNotificationTemplate must become NotificationRowTemplate together, or the halves split into two types. I'll check with a build, plus opening both lists and the notifications, that rows still render.